Emailing a report from the report viewer does nothing useful when the report was opened from a list screen: no report name is picked up and nothing is queued for the email. Users need to be able to email those reports just as they can other reports.

In Report_View, the branch that works out strRptName and fills Session("RptInEmail") ends with a case for Session("currentReport"). A report opened from a list screen through gp_PrintReportNET is shown from Session("crReportDocument") instead, so when that is the source neither branch matches. The name stays empty and RptInEmail is never set, which is probably why emailing fails. I will add one more ElseIf after the currentReport case that takes the file name after the last backslash and stores that document as RptInEmail, matching the existing branches. Putting it last keeps currentReport first whenever both are set.

The email side needs a change too. GlobalEmail builds the Attachment before its Try, so a missing export file throws outside the handler. I will create the attachment inside the Try, guard Dispose against Nothing, and always assign the body. A test should open a report from a list screen, email it, and check the name and attachment.